The AVSP sending classes still declare their timecode parameters with the IpdDataObject.TimeCode type. Callers such as the new recorder controller work with the infrastructure library's TimeCode (TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode), so they cannot pass their values to the broadcast, addressed and reply timecode notices or to the timecode-to-field request without a conversion. All public timecode entry points of the AVSP layer should accept the infrastructure TimeCode. The file also carries a TorvoLinLog using directive that should be dropped if nothing in it relies on it.

In this file, BroadCastNotifyGetTcIn, NotifyGetTcIn and the private MakeFrame_CMD_NOTIFY_TC_IN_V1 each take an IpdDataObject.TimeCode. The frame builder puts the timecode into a four-element object array: FAMILLE_NUM, CMD_NOTIFY_TC_IN_V1 and the rest. The same type is used in ReplyGetTcIn, GetTcToField and their MakeFrame helpers in the sibling files. The calling code, such as CRecorderControler, now holds TimeCode as the infrastructure type. So the signatures are what block it, more than any encoding logic.

I'll change the parameter type to the fully qualified TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. I'm not adding a using alias here. It's verbose, but it leaves no doubt about which TimeCode is meant in files that still import IpdDataObject types such as LsmSerialNum and TimeStamp. Overloads that keep the old type would keep both types alive in the public surface, so I won't add them. The TorvoLinLog import goes if nothing here uses it, which needs checking. The sibling files get matching edits. IpdData.CMsgInfo loses its IpdData qualifier there, and one file switches to an alias for TorvoLinReturnCode.General.

The risk is in serialization. Whatever code turns the parameter array into bytes probably switches on the element type. It now receives a different TimeCode class, so that path needs a look, and probably an update, to recognise the infrastructure type. The decode side also needs a look, because the receive events hand back decoded parameters. Every caller of these methods across the project must compile against the new type. A test should build a notify-TC-in frame and a reply-TC-in frame from a known infrastructure TimeCode. It should check that the four-element layout and the encoded bytes are identical to what the old type produced, and that decoding returns the same timecode.